The Daily tab of the quest panel gives no hint of how many daily quests the player has already done today out of the allowed total. Players should see a "Daily quests today: done/total" count on the daily quest item, so they know how many dailies they have left before the limit.

At present the daily list in the quest UI shows each QuestDailyItem with its accept button, and the client tracks dailies through Client.QuestMgr.DailyQuests. Nothing tells the player their progress against the daily limit, though the refusal of a second daily while one is in progress suggests limits matter. I plan to give QuestDailyItem a text element, m_TodayCount, that only some items make visible, probably one per list. It reads "Daily quests today: X/Y". The total probably comes from counting type-3 quests in the quest table, and the done count from today's completions. Both parts still need a check.

The text must be filled in when the Daily tab opens, not only when a quest changes. In the existing town job test, the daily quest table has two dailies and none is done yet. So the test should find the item whose m_TodayCount is active in the hierarchy and assert the exact text "Daily quests today: 0/2" before tapping Accept.